In PauseMenuScript, the checks on the saved "Controls" preference cast plain integer literals to int before comparing, as in t == (int)1. The casts do nothing and make readers wonder whether a conversion matters. The checks should read plainly and behave exactly as before.

The pause menu reads PlayerPrefs.GetInt("Controls", 2) into the local t, which is already an int. It then compares t against (int)1, (int)2 and (int)3 to decide which of the tick objects to activate. Casting an int literal to int is a no-op. The comparison values and results are identical without the cast, so dropping it cannot change which branch runs. That includes the default of 2 when the key is unset, and any stored value outside 1–3, which matches none of the three checks.

I'm only removing the casts. I'm not restructuring the three separate if blocks into a switch or an else-if chain, even though that would be tidier, because that widens the scope and this pass is just clearing redundant syntax. Similar cleanups of needless parentheses and locals are going into other scripts alongside this one. A test only needs to confirm that each stored value 1, 2 and 3 still activates the same tick objects as before.